A ListViewCustomSampleItemDescription with no Icon or Name set throws a NullReferenceException from Equals and GetHashCode. Such blank items should compare and hash like any other: two blanks with the same Progress should be equal, and they should not equal a filled-in item.

Right now GetHashCode XORs Icon.GetHashCode(), Name.GetHashCode() and Progress, and its doc comment says Icon and Name must be set. Equals compares Name and Progress with ==, but then calls Icon.Equals(o.Icon). So when Icon is null and the Name and Progress checks pass, Equals throws. When either Icon or Name is null, GetHashCode throws. That breaks anything that hashes or compares a partly filled item. I could add explicit null guards around the Equals call, but using Icon==o.Icon is simpler and handles null on either side. For the hash, a null field counts as 0, so equal items still hash equally. The doc comment needs updating to say this.

The test should build two items that set only Progress = 3. It should assert that they are equal, that they share a hash code, and that a blank item is not equal to the existing Knight item. The existing test needs to keep passing, including the case where a different Sprite makes two items unequal.